The fragile-mission test for tools builds its mission by hand. It writes a Mission from port 0 to port 1 paying a fixed 200 gold straight into the player's mission slot, and it patches the saved mission state with the Fragile modifier. That never shows that the game's own mission boards produce fragile tool missions, or that their doubled pay is honoured. The test should take a real fragile offer from a port's board and accept it the way a player does. It should then check that the payout is the offer's full pay when the cargo is intact, and the reduced share when it is damaged.

Right now `FragileMissionTools` makes a `Mission` with a 200 price by hand, puts it in `PlayerMissions.missions[0]`, and adds a `MissionState` carrying `MissionModifier.Fragile` to `World.State.missions`. The theory then expects exact gold amounts: 200 when intact and 75 after a 0.1 impact. So the test checks only the delivery arithmetic on state I made up. It tells me nothing about whether a board actually generates fragile tools missions, whether those missions carry the modifier in the form `Missions.Info` reads, or whether accepting one through `PlayerMissions.AcceptMission` wires everything up. If generation or acceptance broke, this test would still pass.

I'd rather take the mission from a real board. Reed Bay is `Port.ports[3]`. Tools need reputation level 1 with its account, so I raise region 1's points to `Reputations.Required(1, 1)` first. Whether an offer is fragile is random per mission; goods.csv marks tools fragile on half their missions, and I'll note that beside the constants. So I'll advance the game a day at a time with `PluginHost.Frames(24, 60f)`, open the board through `GetDude().ActivateMissionListUI(false)`, and read `IslandMissionOffice.GenerateMissions(0, false)`. I keep the first offer whose modifiers from `Missions.Info` include Fragile. I cap the loop at 30 days and assert the mission is non-null, so a board that never offers one fails plainly instead of hanging. Then I accept it the normal way and register the crate with it.

One alternative is to keep the hand-built mission and only fix how the modifier is stored. That still skips generation and acceptance, and those are what I want covered. Another is to seed the random source to force a fragile roll. That couples the test to internals and feels more fragile than polling days with a bound.

Because the offer's price now depends on what the board generates, the theory can't hold fixed gold amounts anymore. I'll change it to take a share. It is 1 when intact and 0.375 when hit, since damaged cargo gets half the pay times the 0.75 kept. I read the pay from `mission.GetDeliveryPrice()` and the region from the mission's destination port before the impact. The expected gold becomes `gold + pay * share`, compared with a tolerance of 1.0 so rounding of a non-round price doesn't break it. The impact check, `hit * 250f` against `CargoCondition.Impact`, stays as it is.

Building the mission can now fail: the assertion can fire, or acceptance can throw. So the setup moves inside the try block, and the cleanup undoes everything the setup may have touched. Acceptance may not land in slot 0, so I clear the whole `PlayerMissions.missions` array rather than one index. I also return region 1's reputation to zero with `Reputations.Change(-Reputations.Points(1), 1)` so later tests don't inherit level 1.

The test should pin down these things: a fragile tools offer appears within the bounded days once the account is at level 1, and accepting it through the public path gives the crate an assigned mission. Intact delivery pays the offer's full delivery price. A 0.1 impact records 25 impact and pays 0.375 of that price. Other tests that relied on slot 0 or on reputation starting at zero probably deserve a look, though `NewGame` at the start likely resets most of that anyway.